Some local variables in the settings UI code have terse, cryptic names, such as `two` in the sheet layout method and `tb` and `st` in the settings view row builder. Readers have to trace usages to work out what they mean. They should get descriptive names, with no change in behaviour.

In `InstanceSettingsSheet.Arrange`, a boolean called `two` records whether `width` is at least `TwoColumnMinWidth`. It then drives four ternaries. Those set the `Columns` column definitions ("*,24,*" or "*,0,0") and row definitions ("Auto" or "Auto,24,Auto"). They also choose whether `LaunchColumn` sits in column 2, row 0 or in column 0, row 2. The name `two` hides that it is a layout-mode flag. I'm renaming it to `isTwoColumn`, which reads naturally in each conditional and follows the usual `is` prefix for booleans.

The row builder in `SettingsView` has the same problem. `tb` becomes `labelText` and `st` becomes `valueText`, since those are their roles. This is a pure rename. The threshold comparison, the definition strings, the resource keys and the bindings all stay exactly as they are. No test is needed beyond confirming the project still builds. The narrow-versus-wide layout switching should behave the same at the boundary, where `>=` still applies.